The page's internal accessors for its canvas, its underlying content and its owning document are exposed through getter methods. A base-class caller reaches them through an opaque method name. That makes rendering code hard to read, and it is easy to fetch the canvas twice. We want these exposed as clearly named read-only properties, and rendering should hand elements the canvas directly.

Today the page overrides GetCanvas, GetPdfPage and GetPdfDocument, and also GetPageIndex. GetCanvas returns null when content.GetPage() is null and otherwise returns that page's canvas. On the base side, RenderElement calls an unclear method, __n2e194aa86ae66722040f38ae, once to obtain the document and then again to get what it passes to element.Render. The bounds getter calls the same method to get an IPdfCanvas. I am turning these into overridden get-only properties named Canvas, Content and Document, and RenderElement will use Document and Canvas by name. The null-canvas behaviour stays the same: the getter still returns null for content with no page, and the bounds getter still maps that to RectangleF.Empty. Callers of Canvas must therefore still check for null.

GetPageIndex stays a method but loses override, so the base declaration probably has to go or become non-abstract. That needs a look. Element Render and RenderAsync now take IPdfCanvas instead of RenderContext, so every element subclass needs its signature updated. Tests should pin down that a page without an underlying page yields a null Canvas and empty bounds, and that rendering draws onto the page's canvas.